In showPhysicPointsButtons and showMagicPointsButtons, the parameter name showOrNot doesn't say which value does what. In fact true hides the buttons and false shows them. That is easy to misread and could lead callers to pass the wrong value. The parameter name should state its meaning directly, with no change in behaviour.

Both methods pass their bool straight to Hide() on each button in physicPointsButtons or magicPointsButtons. So true hides and false shows, which a comment in the physic method already has to spell out. The magic method then runs its per-school level-5 check only when the flag is false, meaning when the buttons are being shown. The name showOrNot reads as though true shows, which is the opposite of what happens. Renaming the parameter to hide makes it match the Hide() call and makes the !hide branch read naturally as "when showing".

I'm choosing a rename over flipping the semantics so the parameter means "show". A flip would force me to invert every call site and the Hide() arguments, which risks behaviour changes. Since a parameter name is local, callers need no edits. The level-5 cap logic stays the same. A test would only need to confirm that true still hides and false still shows with the cap applied.